Every data fetch in the app goes to hard-coded public hosts. These fetches include feeds, version files, JSON, zips and images. That makes it impossible to run the app against a local or test data server. We want one environment setting that redirects all of these requests. When the setting is unset, behaviour should stay exactly as it is today.

Right now each caller builds its absolute URL and hands it straight to HttpClient. Some hosts are fixed in interpolated strings, and others arrive from a format string or a bound value, as in the image converter. Most of these URLs append a fresh GUID to the query to avoid cached copies. Editing every literal would scatter the change, and it would miss URLs that come from data. So I'll put a single helper in AppConfig. It reads LANTEVO_DATA_SERVER once into a static field. Unset or empty, it returns the URL untouched. Otherwise it joins the server base, trimmed of any trailing slash, with the original URL's path and query. That keeps the cache-busting GUID.

Every HTTP call site then has to wrap its URL. In the converter the wrap goes around the bare value, before the qqq parameter is appended. new Uri throws on a relative or malformed input, but only when the override is set. A test should pin down passthrough when unset, trailing-slash handling, and that path and query survive.